In a hotseat game, during the genestealer player's turn, the genestealers' panel can stay drawn as it was before the input passed to that player. Its actions, such as the lurk zone's exit button, may stay greyed out and cannot be used. The panels should show the user's actions once the turn is the user's.

Right now, when the current player changes, the method refreshes the GUI through IngameGUIManager.Instance.UpdateGUI() before it looks at the controller type. Only after that does it apply GameTransitions.UserControls or AIControls. The genestealers' panel greys its actions out while the input is not the user's. So in this order, the redraw happens while the state still reflects the previous input, and the panel keeps its greyed look after StateManager switches to user input. I want to move the refresh so that it runs after the state transition on the user branch. For the AI branch, I'll keep it before the AIControls transition, so that path behaves as it does today. Another option is to have the panel redraw itself when the state changes, but that probably means a hook in StateManager, which is more work than reordering one call.

The null check on Instance stays. The hotseat test should show that in the genestealers' turn, after the blips are placed, clicking a lurk zone's entry and then buttonContainer/exitLurk works. The genestealer should end up on tile 39, and that lurk zone should report 0 blips.